When a job result is moved from the SendJobs queue to Results, the message is taken off SendJobs before its XML body is processed. If that processing fails, or sending to Results fails, the job is lost. It should stay on SendJobs unless it actually reaches Results.

Right now the method finds the message for the jobID on SendJobs and calls RecieveMessageByID right away, which removes it from the queue. Only after that does it load the body into an XmlDocument, change it, and call SendMessage to Results. If LoadXml throws or the edit fails, the message is already gone from SendJobs and never reaches Results. SendMessage also catches every exception, logs it through DashBoardWebServiceLogger and returns normally, so the caller still returns "Success" even when nothing was sent.

I'll move the receive so it happens after the XML is built and message.Body is set, right before SendMessage. A parse failure then leaves the message on SendJobs. The "dissapeared" check still guards against another service taking it first. I'll also make SendMessage rethrow after logging so a failed send no longer counts as success. There is still a small gap: if the receive works and the send throws, the message is lost. A transaction would close that gap, but it is a bigger change. Other callers of SendMessage now get exceptions, so they probably need a look. Tests should check that a malformed body leaves the message on SendJobs and that a failed send does not return "Success".